Creating a new cut has three problems. The name typed into a parameter's name cell is refused as "not a number", so a named parameter cannot be entered. Only 141 qualities can be added to a new cut, and adding more fails even when QUALITY.TXT lists more. Saving the cut also inserts it after every identical copy of the chosen cut's text in the file, for example in another appraiser. The new cut should accept parameter names, take as many qualities as QUALITY.TXT offers, and be written only after the chosen cut.

The new-cut form has a fixed limit. The constructor allocates SelQual as a 141-element array, and QualAddBtn writes SelQual[SelQualCount++] with no bound check, so the 142nd quality overflows the array. Each quality in QualCB can only be added once, so the real upper bound is the number of qualities passed in. I size the array by _AllQualCount and update the comment, rather than switching to a list, because the rest of the code indexes SelQual with SelQualCount.

NewCutDGrid_CellValidating accepts column 0, column 1 (the check box columns) and blank cells, and everything else must parse as a double. Column 2 holds the Parameter name, so typing "Ferrite" there is cancelled with a message box. I also accept column 2 and update the comment to name it.

Insertion uses contents.Replace(ContentFromFile, ContentsOfFileToWrite), which appends the new cut after every occurrence of the chosen block anywhere in the file. An identical cut under another appraiser would get a copy too. Instead, I look for the block with an ordinal IndexOf that starts at the chosen cut's first line, and I splice the new text in at that single position with Remove and Insert. I find the character offset by taking the first CutStartPtr[CutComboBox.SelectedIndex] lines from File.ReadLines and adding Environment.NewLine to each. This only matches because the working copy ends every line with Environment.NewLine, so the comment needs to say so. The fixed-cut form has the same Replace pattern and a static Bnd array sized 141, so it needs the same treatment, keyed on _fixcutStartPtr.

Tests should pin three things. First, editing column 2 of NewCutDGrid raises no message box, and the saved file's Parameters line contains the typed name. Second, a file with more than 141 parameters and a QUALITY.TXT with more than 141 qualities can be loaded into both the fixed-cut and new-cut forms, and every quality can be added. Third, a duplicate cut block elsewhere in the file is left untouched when the new cut is written.